Data coming back from the web service gets corrupted before the app even reads it. The service wraps each JSON result in a "d" field, and the app mangles that inner text before parsing it. Any backslash in real data is stripped. Escaped quotes inside names break the parse, and the whole call then fails. Line breaks survive in some calls but come out as a stray "r" or "n" in others, depending on which call loaded the text. Records should come through exactly as the service sent them, and they should look the same whichever screen loads them.

Every service call in this file follows the same pattern. It deserializes the response into a string dictionary, pulls out "d", and rewrites that string before deserializing it a second time. The rewrite is a set of Replace calls. Most calls turn the literal "\r" and "\n" sequences into real characters and then delete every remaining backslash. One call skips the first two steps and only deletes backslashes, so its line breaks collapse into the letters "r" and "n". The rewrite is the cause of the bug. "d" is already a valid JSON text once the first parse has unescaped it, so any backslash still in it is a JSON escape that belongs to the inner document. Removing it turns an escaped quote into a bare quote and breaks the parse. It also drops escapes such as \\ and \t and mangles \uXXXX sequences.

The fix is to drop the Replace chain completely and hand "d" straight to JsonConvert. The code suggests another route: make the one inconsistent call match the others by adding the \r and \n steps. I'm not doing that, because it would still lose quotes and every other escape. A real JSON parser already handles all of them correctly. The comment above the first call says a missing "d" makes the Replace call throw. After the change auxiliar is still null in that case, and the second DeserializeObject should throw on it instead, so the existing catch still returns false. I'm updating that comment to match.

In the same file, one call reads the response through SendAsync(...).Result inside an async method. That blocks on the task, unlike every other call here, so I'll await both steps. The same stripping happens in the login, dashboard, prospect and calendar code, so those files need the identical cleanup. Their outgoing payloads are built by string concatenation, which probably needs escaping of user values as well. Anything else in the project that still calls Replace on "d" needs a look.

Tests should feed a "d" whose inner JSON contains an escaped quote, an escaped backslash and \r\n. They should check that the parsed values contain exactly a quote, a backslash and real CR/LF. They should also check that the call that lacked the newline conversion now yields real line breaks. Finally, a response with no "d" should still make the method return false.